When a GP data read fails on the chip, only job processes 0 and 255 stop with an error. Other job processes, such as job 5, carry on and hand back whatever the command returned (zeros for a past-the-end read) as real data. Every job process should stop with the error instead.

Just above this check there is already a throw with the same "GetGpDataCommand failed" message, probably covering one particular job process. After it, a failed errorCode throws only when _parms.JobProcess is 0 or 255. Any other job process falls through to the copy with whatever the command returned, so a read past the end of GP storage returns zeros as if they were the data. I see no reason to keep a list of jobs that are allowed to ignore the error. I will make any errorCode other than ERROR_OK throw, keeping the same message text, and update the comment to match.

The other GP reader, ObsariaA71ReadGPMemoryRegion, probably has the same gap and needs a look. A test should use job 5, start a range at 3584 in the certificates and data region, and read 1024 bytes. Both readers must throw ViperException with the message naming ERROR_INVALID_PARAMETER.